Report lists page their results with different page-size settings: this opportunities list uses the preview page size, and the other sales and support lists each use a different one. All report lists should follow one shared reporting page size, so paging is consistent and can be configured in a single place.

In OppsList the query builder reads the page size from Settings.glGetPageSize with wfEnumPageSize.wfPreviewPageSize and converts it to a string for the SQL. The page-count routine reads the same setting again and computes (count - 1) / PageSize + 1. The other report classes in the sales and support lists each pick their own enum value, such as wfEnumPageTable, PageSize_Report, ps_Report, WFW_PAGE_RPT_BODY, wfList or PageSizeList. So reports page inconsistently, and changing one setting affects only some of them. I switch every report, this one included, to wfPageSizeReporting.

Both reads in each class have to change together. If the SQL page size and the page-count divisor disagree, the page count will be wrong and the last pages will be missing or empty. The ceiling arithmetic and the zero-count branch stay as they are. I still need to confirm that wfPageSizeReporting exists in wfEnumPageSize and that glGetPageSize returns a positive value for it, because a zero would make the division fail. A test should check that, for a given reporting page size, both reads use that size and that 21 rows with a page size of 10 give 3 pages.